The export to area schedules deletes too much. When a calculation exports only some rooms, its purge removes every schedule tag in the project that this run did not write and did not create or move for a floor area. Tags of rooms outside the selection, or tags written by earlier runs, disappear. Only tags whose room or room group no longer exists should be deleted; all other tags should stay.

Right now `purgeUnusedExportToScheduleElements` walks the schedule tags and collects each one for which `isFloorAreaScheduleTagExported` is false and `used.find` does not find the id. That is the wrong test. "Not touched by this run" is not the same as "stale". The tags stay valid after a run over a partial selection, or after a calculation type with a different scope, but they still get deleted. The question I should ask is whether the tag's owner still exists. The export writes the owner's id to the tag in `kABRoomID` or `kABRoomGroupID`. So a tag is stale when one of those holds a positive id and `tag.Document.GetElement` returns null for it.

I'll add a small private helper, `isOwnerGone`, and use it for both parameters. The purge condition becomes: not in `used`, and either owner id points to a missing element. A tag where neither parameter can be read, or where the id is 0 or below, is kept, because there is no evidence it is orphaned. With this, the floor-area check is no longer needed. `isFloorAreaScheduleTagExported` goes away from the tag manager, and `markFloorAreaScheduleTagExported` stays. The summary comments on the purge and in `computeAreaCalculation` need to describe the new rule. A test should pin down two things: a tag for a room outside the exported selection survives the export, and a tag whose room or room group was deleted is removed.